Two input problems in the launcher's icon grid. Releasing the mouse over the item it was pressed on sometimes fails to launch the app, apparently when a vertical animation offset is non-zero. And pressing Alt alone or Shift+Tab does nothing, although the latter should move to the previous tab. Both should work reliably.

On mouse release, the code launches only if clickIconId matches GetIconID of the release point. That point is corrected by both animX and animY. The press side and the icon layout probably only shift icons horizontally during animation. If so, subtracting animY moves the hit test to the wrong row whenever animY is non-zero, and the press/release comparison fails. I will keep the animX correction and drop the animY one. I should confirm how the press handler computes clickIconId so both ends use the same formula.

In the key handler, the switch compares the whole key value, modifiers included. Plain Tab matches, but Shift+Tab arrives as Tab combined with Shift and falls through, even though the comment says Shift+Tab goes to the previous tab. The same probably happens with Alt, which reports Menu together with the Alt modifier, so LMenu/RMenu never match. Adding those combined values as cases is simpler than masking off modifiers, because masking would also let unintended Ctrl combinations through. The existing direction logic still has to recognise Shift+Tab as backwards. Tests should cover launching while animY is non-zero, Shift+Tab moving to the previous tab, and Alt opening the menu.